The backup screen always connects to both the main and the local MySQL server as root. It ignores the users configured on the main form, so backups fail wherever root is not the account to use. Copies should connect with the configured user for each server.

Right now COPIA_SEGURIDAD builds three connection strings: constr for the main server, and constr2 and constr3 for server2. All three hardcode uid=root. The server, password and database already come from Form1 (server/password, server2/password2, nbd). The user is the only part that cannot be configured. Form1 probably exposes user fields usu_prin and usu_loc for the main and local connections. I still need to check that those text boxes exist, and whether the rest of the app already uses them the same way.

The fix is to read the uid from Form1.usu_prin for constr and from Form1.usu_loc for both constr2 and constr3. That matches how the password pairing already works. I could instead add a separate setting just for backups, but reusing the same inputs keeps things consistent. Edge case: an empty user field gives uid= with nothing after it and the connection fails. Nothing in this routine substitutes root for a blank field, so that behaviour will change for anyone relying on the old default. A test should check that each connection string carries the matching user.